The test host's drag command can't turn the Zukan detail model. Today it only presses the mouse at the screen centre, moves it by the given offset for a single frame, sends the gesture drag and releases. The detail pockle never gets pointer down or up, and the drag is barely held. A book test needs to drag across the detail model and see it turn. The drag command should be able to name the object the finger starts on. It should also hold the drag long enough for rotation to register. Plain drags must keep working as before.

Right now Drag(dx, dy) queues a mouse down at the screen centre and waits one frame. It then queues a move to centre plus (dx, dy), sends IT_Gesture.SendDragging with that delta, waits one more frame, releases and waits a frame. Nothing ever reaches the UI event system. A component like DragRotatePockle probably keys its rotation off pointer down and up on its own object, so it never knows a finger is on it. One frame between move and release is also probably too short for a per-frame rotation to build up. That is why the model stays at its starting angle.

I'll give Drag an optional GameObject and let the "drag" command take a fourth word, looked up with Find. I'll build one PointerEventData at the start position. After the mouse-down frame, I'll run ExecuteEvents.ExecuteHierarchy with pointerDownHandler on the object. After the release frame, I'll run it with pointerUpHandler. Sending through the hierarchy means the handler is found even when it sits on a parent. I'm not raycasting to find the object under the centre, because the test host has no real screen layout to rely on; naming the target is simpler and deterministic. The hold between move and release becomes Frames(5) for every drag. That's a small slowdown for existing callers, but their outcome shouldn't change. When no object is named, Find isn't called and the behaviour is otherwise the old one. A misspelled name makes Find return null, and the drag then silently goes untargeted. That is worth keeping in mind.

The detail pockle has to exist in the test scene, under popupDetailPockle, so the name resolves. The book test should drag -300 with DetailPockle named and assert that the model's y euler angle has moved past 190.